Some local variable names in the HUD canvas lookup helpers do not match what they hold. A value named `camera` is really the player screen texture, `screen` is its canvas, and `asset` is any component. Rename them so readers are not misled, with no change in behaviour.

In ResolveCanvasRoot, the value read from `playerScreenTexture` is stored in a local called `camera`. The `canvas` member read from it lands in `screen`, and `rootCanvas` is then read from that. The names point to a camera and a screen, but the member names say a screen texture and a canvas. TransformOf has the same problem. It casts whatever member it reads to Component and calls it `asset`, though nothing says it is an asset. These names make the reflection chain harder to follow and to check against the members being looked up.

I will rename the locals to `screenTexture`, `canvas` and `component` so they mirror the member strings and the cast type. The member strings, the null checks, the `as Component` casts and the fallback to HUDContainer stay exactly as they are. Because the names are local, nothing else needs to change. The rename leaves behaviour unchanged, so no new test is needed. Existing behaviour around canvas resolution, if it is tested, should keep passing.